Pasting a copied shape onto the same slide should put the new shape back in the layer position the source had. Today the layering is applied to the wrong shape. If the source shape no longer exists, the paste can also fail. A paste should still work when the source is gone.

After pasting, the code names the new shape with GenerateShapeName. It then compares Shape.Parent with shape.Parent to decide whether the paste landed on the source's slide. If it did, it calls RestoreShapeZOrderPostion with Shape, which is the remembered source, and not the freshly pasted shape. So the source gets reordered, and the pasted copy stays wherever the paste put it. There is a second problem. If the source has been deleted or has become invalid since the copy, reading Shape.Parent probably throws, and the whole paste fails over what is only a layering step.

My fix first works out the same-slide check on its own and wraps the Parent access in a try/catch. Any failure is treated as "not the same slide", and the paste is still returned, just without the z-order restore. It then passes shape, the new copy, to the restore call. The clipboard model has the same mistake and gets the matching switch to pasteShape.

Tests should check that a same-slide paste reorders the pasted shape and leaves the source where it is. They should also check that a paste after the source has been deleted still returns the new shape without throwing.